The logging code has several spots where a value goes into a local variable only to be returned or passed on at once. These throwaway locals make the code noisier to read. They should be folded into the expression that uses them, with behaviour left exactly as it is.

Three spots in the logging namespace share this pattern. The level lookup casts the nullable `l` to `LogLevel` into `r`, then returns `r`. The stack-trace helper builds a `DiagnosticsStackTrace` with 3 frames skipped and file info on, stores it in `logStackTrace`, then returns it. The config parser stores `(LogLevel)Enum.Parse(types, v)` in `val` before passing it to `SetLoggerLevel`. None of these locals is used again. Each one only adds a name the reader has to track.

I'll inline each expression right where it is used. The casts, constructor arguments and call order stay the same. The `Enum.Parse` call stays inside the same try block, so an `ArgumentException` from a bad level name is still caught as before. The "null" branch is untouched. Nothing else depends on these locals. Existing tests for level inheritance, stack-trace capture and parsing levels from config, including invalid names, should pass as they are.